When an exception is caught in the garage screens and across the rest of the application, the error report sent through ClassErreur.Erreur labels it with the current company name followed by a fixed "603". That number never changes between releases, so a report cannot be tied to the version that actually produced it. Every error report should instead carry the application's current release identifier. That way, whoever reads the reports knows which build the user was running and can tell whether the problem was already addressed.

In this file each catch block passes v_e.ToString() to ClassErreur.Erreur along with a context string built from Class_societe._nom_courant, a space, and the literal 603. The same pattern appears in many other forms: clients, depot, divers, and the caisse menus, ventes, mvts, stats and outils. One of those uses the string "603" instead of the integer. The number looks like a release marker that someone typed in once and never bumped, so every error report claims to come from the same build.

Rather than change the literal to the current number, which would only move the problem to the next release, I want every call site to read from one place. Program.maj is meant to be that value, so I concatenate it where 603 was. I still need to check that Program.maj exists, is static and is reachable from these namespaces. I also need to check that whatever sets it runs before any form can throw. Because the expression uses string concatenation, maj can be an int or a string and the call still compiles.

The change has to cover every copy of this pattern, including the catches in other files, so I need a project-wide search for the literal 603 in ClassErreur.Erreur calls. A test should force an exception in one of these handlers. It should then assert that the context string equals the company name, a space, and Program.maj's value, and no longer the fixed 603.